The ACBC settings control and its neighbouring ACBC classes name the same types in different ways. Some places spell out the full namespace path for the attribute type enum, others use the short name, and some helpers are called through the class name. This makes the code noisy and hard to scan. I want these files to refer to shared types and helpers consistently and briefly, with no change in behaviour: saving and loading attributes, level prices and summed pricing must work exactly as before.

In AcbcSettings, the loop that builds the level price grid checks for ACBC attributes with BRASATEC.Attribute.EAttributeType.Enum.ACBC. When the grid is written back, placeholder and summed-price rows are created with the same long form, and the pricing fields are written only when AttributeTypeExists(...SUMMED_PRICE) is true. The level list name comes from AcbcSettings.ComboIdxToLevelListName(comboIndex). Other ACBC code, such as CAttributeArray, already uses EAttributeType.Enum unqualified, so the short name already resolves there. The long form is noise, not a way to avoid a name clash.

I plan to use EAttributeType.Enum everywhere in this file. I will also call ComboIdxToLevelListName through this. That matches the move in related files away from static private helpers like GetAcbcDesignOptions, GetRespondent and EstimateLogit. The helper is probably becoming an instance member alongside them, and the call has to follow or it won't compile. I considered adding a using alias instead, but the plain short name is what the rest of the code already uses, so it is the consistent choice.

The main risk is name resolution. I must check that no other EAttributeType is visible in this file's usings, or the short name becomes ambiguous or binds to the wrong type. The same goes for the related renames, such as eSequenceOrder becoming ESequenceOrder, and for the usings being added or dropped elsewhere. Nothing about the logic changes, so tests should pin down that behaviour is the same. An ACBC attribute should get its LevelPrices cloned, and other types should get an empty list. Combo indices 0 and 1 should still produce PLACEHOLDER and SUMMED_PRICE rows. The summed pricing fields should be written only when a summed-price row exists, and the clone should keep its previous pricing values otherwise.